When a member recharge is reversed, the red-reversal bill is created and the amount is taken back off the member card. However, no entry goes into the member stored-value change history. The member's value history therefore shows the original recharge but never the reversal, and it stops agreeing with the card balance. A reversal should leave a history record just as a recharge does, with the recharge amount as a negative change. The reversal result should also return that record alongside the reversal bill and its accounts, so callers can show or print it.

At present the red-reversal method loads the original recharge, its account rows and a copy to become the reversal. Inside a TransactionScope it gives the copy a new recharge_id and marks it as red. It then adjusts the member card, which it rewrites by deleting and re-adding it with a new modified_time. The caller gets back a RechargeBillDataGetParam holding the reversal bill and the accounts. Nothing writes a MemberValueChangeLogEntity, so the stored-value history misses the money that was deducted.

I mean to build the log entry the same way as for a recharge, inside the same transaction scope and after the card update. If the log insert fails, the card change and the red bill then roll back with it. The entry points at the red bill through bill_id = red.recharge_id and member_id. It uses the same 会员充值 bill type, because the red bill is still a recharge bill, just a negative one. A separate bill type would likely need changes wherever that enum is read. The balance fields (give, recharge, remaining, owing, integral, plus their totals) come from the card after it has been updated, so the entry records the balances left once the reversal is applied. recharge_value_change is the negative of original.recharge_amount. I declare the variable before the using block so the success result can carry it, and I set memberValueChangeLog on the returned parameter. That parameter type probably has this property already from the recharge path, but I still need to confirm it.

Some edge cases: the entry uses the login's organization and user ids and the current timestamp `now`, matching the card's modified_time. I fill integral_value from the card's cumulative integral total, mirroring what I take the recharge path to do. That is worth checking against MemberRecharge so the two records read the same.

For tests, a member recharged with 200 and then reversed from the consume ledger should show the toast "充值撤销成功！", list a "充值撤销单" row, and have remaining_value back to 0. A further check should find one log row for the red bill with a change of −200.